Two problems with saving and restoring a game. On startup the game can fail, because it tries to restore the saved game before the game states exist. And when the player leaves from a screen with no game in progress, such as the menu, the old saved game stays on disk and comes back on the next activation. The startup failure should stop. A saved game should come back only if the player was actually playing when the game was put away.

OnActivated always calls LoadSavedGameData. MonoGame activates the game before Initialize registers the states, so at that point the GameState entry in WellaNor.States.State.States is probably missing, and the load fails. Initialize already loads the saved game itself, so the early activation does not need to. I guard the call with States.ContainsKey(typeof(GameState)) instead of adding a separate "initialized" flag. The check asks exactly what the load depends on, and it adds no new state to keep in sync. Later activations still restore as before, because by then the states are registered.

In SaveCurrentGameData, the old save file is deleted only inside the branch that writes a new one: the game state itself, or the reset, back-to-level-selection and back-to-menu dialogs. From any other state, the stale file stays and gets reloaded later. I move the IsolatedStorageFile lookup and the delete to the top of the method, so every save clears the old file and only the progress branch writes a new one. That branch still needs the store for CreateFile, so it keeps using the same variable. A test should cover three cases: activation before Initialize must not throw; saving from the menu must leave no save file; saving from GameState must leave a file that loads back.